The card rank-up page decides whether a stage's group is open by comparing `levelgroup.Info.Type` against the bare numbers 0 and 3. Nobody reading the code can tell what those numbers mean without the comments. Replace them with the named level-group types so the intent (main stages versus daily-limited spirit stages) is self-documenting, without changing behaviour.

In two places, `levelgroup.Info.Type` is compared against the literals 0 and 3. The loop that fills `CheckOpenLevel` treats type 0 as always open. It treats type 3 as open only when `GetLevelMaxPassCount` minus `dailyLevelPassCount` is above zero, and skips every other type. The later per-stage check computes `passesLeft` only for type 3. The comments already explain what 0 and 3 mean, which shows the numbers alone say too little. I'll switch each comparison to `LevelGroupType.Main` and `LevelGroupType.Spirit`, keeping every condition and branch the same.

I still need to confirm that `Info.Type` is actually typed as `LevelGroupType`, or at least compares cleanly with it. I also need to confirm that `Main` is 0 and `Spirit` is 3. If `Type` is a plain int, comparing it to the enum won't compile without a cast. If the values differ, behaviour silently changes. Other files probably still use the raw 0 and 3 and are worth checking, but they are not part of this edit. A test should confirm that main stages are always picked and that spirit stages are picked only while passes remain.